The shared database helper on ExtControls is reached under different names depending on which form or module calls it. The main connection, the provider kind and the error handler each go by two or more names across callers, and some of those names, such as upi or upj, say nothing about what they are. This makes the code hard to follow and keeps callers out of step with the helper. Every caller, including the page list form, should use one consistent, descriptive set of names for the connection, the provider kind and error handling. Behaviour must stay exactly the same.

Today FillGrid in PageListForm reaches the helper through ExtControls.DBIO.Connection, DBIO.Kind and DBIO.ReportError. It uses the connection for the provider check and both CreateCommand calls, the kind for TemplateText.SelectByFormat, and the error call for reader failures. Other callers use different names for what appear to be the same members. The label print form uses upi, upj and upu. The assignment form uses Connection and DatabaseKind. The movement reports use LogError and QueryIds. The helper is being settled on MainConnection, ProviderKind, HandleError, CreateCommand and ReadLongValues, so every call site has to move to those names. Old names left behind will probably stop compiling.

I am renaming at the call sites rather than keeping alias members on DBIO. The connection is always passed by ref, to GetProvider, CreateCommand, Bind and AttachState. A plain alias property could not be passed that way in C#. Two names for one field would also bring back the confusion this work is meant to remove.

In this form nothing changes except the identifiers. The PostgreSql branch still chooses between the two string-table queries. The second query is still built through SelectByFormat from the same three strings. HandleError receives the same exception, the same true flag and the same message key. Both catch blocks still return early, so if the second query fails the grid keeps the rows from the first. Before relying on HandleError, I need to confirm that its signature and behaviour match what ReportError did here, and likewise for LogError in the reports module. In particular, the meaning of the boolean argument still needs a look.

The remaining callers across the project need the same treatment, and a full build is the first check. A test should pin down that FillGrid still fills the grid with both query paths. It should also check that a failure in the second query leaves the rows from the first query in place and routes the error through the handler.